The Series helper in the scene path registry does two jobs. It builds numbered names like "gun1", "gun2", and it switches to letters whenever the prefix ends in an underscore. That hidden rule makes the helper hard to trust and easy to misuse. Series should only ever produce numbered names, and the lettered combo-pack buttons Buy_pack_a through Buy_pack_j should still be registered as before.

Right now Series checks whether the prefix ends with "_". If it does, it casts each int to a char, which is how the combo-pack loop passes 'a' and 'j' and gets Buy_pack_a through Buy_pack_j. If not, it appends the number. The trouble is that any numbered series whose prefix happens to end in an underscore would silently turn into control characters or odd symbols. I want Series to do exactly what its summary says: prefix plus each number from first to last, inclusive.

The combo-pack loop is the only place I know of that relies on the letter mode. I'll have it build its names directly from the letters a to j, using a Select over the string "abcdefghij". That keeps the same ten names in the same order, and it probably needs System.Linq in scope. Other call sites of Series still need a look for prefixes ending in "_", because their output would change from letters to numbers. A test should check that the combo-pack names run from Buy_pack_a to Buy_pack_j, and that something like Series("x_", 1, 3) gives x_1, x_2, x_3.